When a player picks a table and the game socket never connects, the loading spinner keeps turning forever. The player has no message and no way out except killing the app. The same hang happens from the regular list, sit-and-go, the diamond tab and the post-tutorial table join. After a bounded wait the spinner should stop, a "weak connection" popup should appear, and its button should return the player to the lobby. Separately, refreshing the game table list while on the diamond tab wipes out the private room list, which should stay.

Today `changeTableDelay` and `ExecuteTableDelay` show the loading rotation, wait one second, and check `SocketManager.instance.IsConnected`. If the socket is down, they start themselves again with no limit. A socket that never comes up therefore spins the loader endlessly. I'll give each coroutine a retry count, `waited`, defaulting to 0 so existing callers don't change. While `waited < 10` it restarts with `waited + 1`. After that it hides the rotation and shows the single-button popup with `global_weak_connect`, with `GlobalSystem.instance.backToLobby` as the action. I'm keeping the recursive-coroutine shape rather than rewriting it as a loop, so the change stays small. The same pattern has to go into `SitAndGoTableSelectionSystem`, `RegularTableSelectionSystem` and `PokerTutorialSystem`, which repeat the same unbounded retry.

Separately, `CreateListTable` always calls `ClearList()` first, but for the diamond currency it doesn't rebuild the room list. So a table-list answer that arrives after the rooms are loaded leaves the diamond tab empty. I'll skip the clear when `blindType` is diamond. I still need to check that nothing else in that branch relies on the list being cleared, for example duplicate buy-in options.

Tests should pin down these cases. A regular table click whose socket is closed keeps loading with no popup partway through. It then stops loading and shows the weak-connect popup. Confirming the popup lands back in "Lobby" with the spinner off. The tutorial path should show the same popup. On the diamond tab, calling `GetGameTableList` after the rooms load should keep the room numbers and the blind options.